When the farm crop plantings view is opened with a requested crop year that is not in the list of crop years, no year ends up selected. Scrolling the planting timeline, and opening batch edit from either the WPF host or the Blazor host, then fail with a null reference instead of working. The view should tolerate having no selected year. Scrolling should still switch to the start month's year. Batch edit should open using the requested crop year.

Right now the StartMonth property-changed handler reads _selectedCropYear.CropYear directly. A comment there assumes a year is always selected once the list is bound. That assumption fails when the requested year falls outside _cropYears: nothing matches, so _selectedCropYear stays null and the handler throws. The batch-edit path dereferences _selectedCropYear.CropYear the same way in both branches, the _farmCropPlantingsOverViewTabNavigator call for WPF and viewModel.SetApp for the Blazor/App case.

In the scroll handler, I'll make the selected year a nullable int read through a null-conditional. A null never equals the start month's year, so the existing mismatch branch runs and looks up the cropYearViewModel for the StartMonth year. That is the behaviour I want: the timeline picks up a real year. I'll replace the stale comment with one explaining this. For batch edit I need an actual int. I'll fall back to _cropYear, which I assume holds the requested year the view was opened with; that is worth confirming. The fallback keeps the user's intent instead of defaulting to something arbitrary, and it avoids adding a guard that silently blocks batch edit. I don't want to force-select the first list entry either, because that would misrepresent what was asked for.

Edge cases: the start month's year may itself be missing from _cropYears, so FirstOrDefault returns null. What the code after the lookup does with that still needs a look. Tests should open the view with an out-of-list year, raise a StartMonth change and check that no exception occurs and the year switches. They should also trigger batch edit in both hosts and assert that _cropYear is the year passed.